Several plain manager classes each carry their own copy of the same lazy-instance code: a static field, an Instance getter, and construction on first use. Ten or more lines are duplicated per class. The classes should share a single lazy-instance implementation so the pattern lives in one place, and every caller should keep using Instance exactly as before.

MonsterAudioManger, AudioManager, DataCenter, AndroidCaller and RoleShowCenter each declare a private static s_Instance and an Instance property. That property creates the object with new on first access and returns the cached one afterwards. SingletonNoMono<T> does the same thing generically. I want one generic base, Singleton<T>, to own that logic. Each manager then just derives from it with itself as T. SingletonNoMono<T> becomes a thin subclass of it, so existing subclasses keep working. The base needs the where T : class, new() constraint. Every manager here has an implicit public parameterless constructor, so that constraint is met.

Callers use MonsterAudioManger.Instance, and that member will now come from the base. I need to make sure Instance stays public and static, so call sites compile unchanged. This does not add thread safety, but the old code had none either. A test should check that Instance returns the same non-null object on repeated calls, and a distinct object for each type.